Two bugs in the lot plan code need fixing. First, when building a complex shape, only the first seqActual.Count slots are filled from the flattened element list, so any extra flattened elements leave null entries in the chain. Second, the next-lot-number routine crashes on a last lot name like "7.1". Both should work: a full chain, and "7.1" giving "8".

The shape builder flattens seqActual into elementsComplexShape and sizes chnElements by the flattened count. The loop, however, runs only to seqActual.Count. When flattening expands nested elements, the tail of the array stays null and gets handed on as part of the chain. The existing comment even says so. The fix is to loop to elementsComplexShape.Count so every slot gets a chainable element. I keep the array sized from the flattened list and do not go back to the unflattened list. Flattening is what the chain needs.

In the lot-number branch, the IsNumeric check lets "7.1" through, but Convert.ToInt32 throws on it. I take the part before the first '.' and parse it with int.TryParse, so "7.1" yields 8. If parsing still fails, for example on an overflow or an empty leading part like ".5", I return "1" instead of throwing. That matches the start-from-one idea, which probably exists elsewhere in the method.

Tests should cover: "7" gives "8", "7.1" gives "8", an unparsable leading part gives "1", and a nested sequence produces a chain with no null entries.